The entry validator hardcodes its limits for timestamp year, comment length and the absolute size of ordinary field values as bare literals. The metering rules contract is meant to hold these hard limits. They should live in one place so entry and category validation cannot drift apart, with no change in behaviour.

Today EntryValidator reports Timestamp as out_of_range when the year is below 1900 or above 2200. It passes 1000 as the Comment limit to CategoryValidator.Text. For field types other than YesNo and Duration, it accepts a value only while Math.Abs stays at or below 99_999_999_999_999m. CategoryValidator already reads its caps, such as MaxFields and MaxDecimals, from MeteringRules, whose summary calls it the home of the hard upper limits. The entry side ignores that contract, so a limit changed there would quietly not apply here.

I'll point the three checks at MeteringRules. That means a year minimum and maximum, a comment maximum and a maximum absolute value. I need to check whether these already exist and add any that are missing with exactly the current values, so results stay identical. The Duration bound stays as it is. Tests should pin the edges: years 1899, 1900, 2200 and 2201; comments of 1000 and 1001 characters; and a general value exactly at the maximum and just past it, in both signs.